When sync finds a conflict on a record that one side has deleted, the copy written to the conflict table does not hold that record's data. Conflict rows for deleted records should carry the values the record had before deletion, so users can see what was removed and resolve the conflict. This is needed in every synced table, KitsItems included.

Today the conflict-recording loops create a row with AddNew on conflictHereCollection and conflictThereCollection. They then copy every column in es.Meta.Columns from the conflicting entity using GetColumn. When that entity is marked deleted, reading its current column values probably gives nothing useful, because EntitySpaces keeps a deleted row's data as original values. The conflict row then ends up empty or wrong, and it may lack even its key. That matters because the Equipment code notes that conflict rows keep the GUID of the deleted record.

The fix I plan is to check es.IsDeleted for each entity. If it is set, I read GetOriginalColumnValue; if not, I keep GetColumn, so conflicts on rows that are not deleted behave as before. I choose to branch on each read rather than reject or undelete the source entity, because that leaves the source collections untouched before the later save. The same copy loop appears in many data-access classes, including Equipment, Manufacturers, PinOutProfiles and the DevKeyPath code, so I will apply the same change in each one. A test should delete a record on one side, edit it on the other, and then assert that both conflict rows hold the full pre-delete values, key included.